The ReliOnPremierBLU device class is hard to read and review. Parameters and locals in the glucose-record decoding carry meaningless names like bArr2, i2 and i5. The fields holding the 2A18 and 2A52 GATT characteristics are named as if they were handlers. The code also contains a self-assignment in the constructor, a needless alias of the Bluetooth device, results of control-point writes that are never used, and redundant numeric casts. I want the file cleaned up so the names say what things are and the noise is gone. Connection handling, subscriptions and measurement decoding must behave exactly as they do now.

This is a readability pass, and the rule is that behaviour does not change. The constructor assigns this.viewPage to itself, which does nothing. The serial-number read copies bleDevice into a local called device only to use it once. Both control-point writes store a result that nothing reads. The connection-changed handler casts its event args into a variable called e2. None of these affect what runs, so removing or renaming them is safe in isolation. I just have to make sure each new name does not collide with something already in scope. For example, args inside BleDevice_ConnectionChanged must not shadow anything.

The two private fields valueChangedHandler2A18 and valueChangedHandler2A52 actually hold GattCharacteristic instances. The handler is CharacteristicValueChanged itself. I'll rename them characteristic2A18 and characteristic2A52. They are private, so the only references should be in this class. I still need to search the whole file for other uses before renaming, probably in disconnect or cleanup code, and update those too. Otherwise the build breaks.

The existing try/catch blocks that unsubscribe from the previous connection's characteristic are not part of this change. I'll rename inside them and leave their structure as it is. The same goes for the order of the subscriptions. The comments say both notifications must be started before the request is written to 2A52, so records sent right after the write are not missed. Reordering anything there would be a behavioural change, not a cleanup.

In the nested measurement class, I'll give the decoding helpers real parameter names. That means data and offset for DoubleFromSFloat, data, offset and length plus end, result and shift for UIntFromByteArray, and value and signBit for intWithSignBit. The doc comments currently refer to i2 and similar names, so they have to be rewritten to match. Otherwise the docs will describe parameters that no longer exist.

The casts in the default branch of DoubleFromSFloat need more care. Math.Pow takes doubles, and an int argument converts to double implicitly. Multiplying that double by the int from intWithSignBit also promotes to double. The (double) and (int)2048 casts therefore change nothing, and removing them keeps the same arithmetic. The expression value & signBit - 1 in intWithSignBit relies on subtraction binding tighter than bitwise and. I'll keep that exact form and only rename. The comment already explains the precedence, and adding parentheses would also be harmless. The reserved raw values stay as they are: 2046 maps to 999 and 2050 returns 0.0. So does the 999 sentinel passing through the later scaling unscaled.

A test should pin down the decoding, since that is where a careless rename could slip. UIntFromByteArray should assemble bytes least significant first. The documented example, raw 0xB064, should give exponent -5 and mantissa 100, so DoubleFromSFloat returns 0.001. The raw values 2046 and 2050 should give 999 and 0.0. intWithSignBit(13, 8) should return -3, and a value with the sign bit clear should come back unchanged. The measurement constructor should read the concentration at byte 10, or at byte 12 when TimeOffsetPresent is set. If these tests pass before and after the change, I can be confident the cleanup kept behaviour the same.